A mine bought from the shop's CRAFT tab can be placed, repaired and started, but collecting its stone and metal does not return it to idle. It probably stays in its ready state after the yield is picked up, so it cannot be started again. After the player taps a ready mine and receives the goods, the mine should go back to idle. The whole path needs a test: buying, repairing, starting without a pick (buying it for a ruby), waiting, and collecting.

When an entity's yield is picked up, EntityFactory drops the state named after its job and clears the table. It then sets Sections.changed, notifies Traning with ENTITY_DROP_TABLE and asks Control to update the object. Nothing in that path advances the state machine. A mine that reached PlaintState.READY therefore keeps sitting in READY after its stone and metal are handed over, and "object mine ready" would still show where "object mine idle" is expected.

I'll put the step forward in that same drop-table path. Right after Sections.changed is set, if currentState is not null and its plaintState is READY, I call NextState(). Moving the state there, rather than in the tap handling or the mining timer, ties it to the moment the goods actually reach the player. It also runs before Control.instance.updateState, so the HUD and the object view pick up the new state in the same pass. The null check covers entities that have no current state. One thing to check is which other entity kinds reach this path while READY. A tree that gives apples could be among them. For them the extra NextState() has to be correct too, so the existing apple-tree test should keep passing.

The new test should pin down the whole flow. The RepairWindow text must show "2" materials, price "50" and time "2:00", and the object must read "mine broken". After repair the window must offer "Start mining" for "10" over "1:00". Starting without a pick must open NAWindow asking for 1 ruby. After 61 seconds the mine must read "ready". After the tap it must read "idle", the HUD must show Coins 290, Rubies 9 and Experience 3 / 50, and user_items.txt must hold 2 stone and 1 metal.